When a titration entry is serialized for the server, its recorded time zone is taken from the user-specified date instead of the date the entry was actually recorded. If those two dates fall under different offsets, for example across a daylight-saving change, the recorded timestamp is sent with the wrong zone. The recorded time zone should match the recorded date.

In this model's constructor, each server field is built as a timestamp and time zone pair. The effective pair comes from ti.DateSpecifiedByUser. The recorded pair takes its timestamp from ti.DateRecorded, but RecordedTimeZone is computed from DateSpecifiedByUser, and a comment states this as intended. The two dates can differ, since the user can back-date an entry, and the offset can differ between them, probably across a daylight-saving boundary. When it does, RecordedDateTimeStamp and RecordedTimeZone describe different instants. The fix is to compute RecordedTimeZone from ti.DateRecorded, the same date the timestamp uses, and to delete the misleading comment. I am not changing the reported pair, which still uses DateTime.Now instead of App.Now.

A test should build an entry where DateSpecifiedByUser and DateRecorded fall on opposite sides of a DST transition. It should check that RecordedTimeZone matches GetTimeZoneForServer(DateRecorded) and that EffectiveTimeZone still follows the user-specified date.